The GUI tests drive forms through the test helper that answers dialogs for them. Each test that cares about message boxes has to collect the returned messages and assert on them afterwards. Many calls ignore the result, so an unexpected message box is quietly answered and the test still passes. The tests that do check repeat the same count and text assertions. Every message shown while the user is simulated should be checked: a message nobody expected, or an expected one that never appears, should fail the test. Stating the expected messages should take no more than one line per call.

Today AsUser runs an action while a timer plays the user. Each message box or task dialog has its text added to a list and is answered with Reply, or with its default button. Other dialogs go to Answer. The list is returned. In this file the spreadsheet import collects Messages and asserts a count of 2, a StartsWith on "'' does not exist." and an Equal on the success text. The new-calculation step asserts Empty. Each model run asserts StartsWith "Model calculations completed. " on Ended.Single. Other test files do the same, and several ignore the result altogether, such as the call in ImportJobTests that imports rates. So whether a message box is allowed depends on each caller remembering to look.

I want AsUser to check this itself. It gets an optional Expected string array. Every message met is compared with the entry at its place in Expected. Anything extra, or anything that does not match, fails the test in the same way a failed Answer already does. The doc comment needs to say this. With Expected left as Nothing, no message is allowed, which is what the Assert.Empty calls were saying. That is why those asserts can go from this file and from EntityJobTests without losing anything.

The other option the code offers is to keep returning the list and add asserts wherever they are missing. I'm not taking it, because the same gap would open again at the next new call. AsUser also still returns the list, so a caller that needs the raw text can keep using it.

Matching needs care. This file used StartsWith for "'' does not exist." and for the calculation text, and the completion message probably ends with details such as timing that vary between runs. So each Expected entry should be matched as a prefix of its message, or at least as contained in it, rather than as the whole message. Where a test used Assert.Equal, the full text passes as a prefix of itself, so nothing is lost there. The count matters too. If fewer messages arrive than Expected lists, the test must fail when AsUser finishes, not just when an extra one appears. That check probably belongs after the timer is stopped and disposed, near where Failure is rethrown. I still need to look at that part of the function. When a message fails the check, it should still be answered so the dialog closes and the run does not hang.

Callers need updating. In this file, the import passes both messages and the two calculation runs pass the completion prefix. The new-calculation step just drops its Assert.Empty. CloseSavingAndReopen replaces Assert.Single with the exact save prompt, which names the model. ImportProductionFromExcel becomes a Sub that passes the import success message, and its caller stops asserting on a return value. EntityJobTests passes its two name-validation messages. Any call that now shows a message nobody expected will start failing. That failure is real information, and I should go through the remaining callers across the test project.

For tests, the existing GUI tests exercise the new path, especially the import here, which expects two messages in order. The check itself needs tests of its own. A message that differs from its Expected entry must fail. An extra message with Expected as Nothing must fail. Fewer messages than Expected must fail. A message that merely begins with its Expected entry should pass.